Ticking "Fit" in the output settings should mean a single fit-to-target size mode. Today the size type is split into separate max-size and CD-size values. A picked fit-to-target size, such as FAT32, must still reach the encoder as its target size under the one unified mode.

Right now the output-settings test puts the profile into fit mode by setting OutputSizeTypeID to FitToCdSize, which has the value 8 and is distinct from FitToMaxSize (7). The size types are being unified. FitToMaxSize and FitToCdSize become aliases of FitToTarget, so they keep compiling but no longer describe a separate mode. The test should use the value that JobListVMBase.IsFitToTarget actually sets when Fit is ticked, FitToTargetSize. That way it exercises the real UI path rather than a legacy name, and the summary comment should say so. I keep the old names as aliases rather than deleting them so other callers still build. Profiles saved with the old numeric values 7 or 8 probably need a look, since those numbers no longer line up with the enum.

The test should still pin down the end-to-end behaviour. A profile in the fit-to-target size type, with OutputFitToTargetSizeID set to FAT32, produces a default encoder from EncoderContainer.CreateEncoderContainer whose target size comes from that picked entry. I leave the rest of the assertion as it is.